When the tab control is given a user unique id that matches no account, the page fails because the summary row dereferences a null user. It should behave the way it does when no id is supplied at all: the control simply doesn't show.

Right now the control sets the tab UrlFormat and opens a PassportEntities context. It then looks up the user with FirstOrDefault on UniqueId and goes straight on to add tab items. The existing comment already admits that FirstOrDefault can return null and that the summary row dereferences user, so an id with no matching account throws there. The task says a missing id already hides the control, so the consistent fix is to do the same for an unknown id. I set this.Visible to false and return immediately after the lookup. Returning from inside the using block still disposes the context.

I'm not going to build placeholder tabs or show an error message. A tab strip for a non-existent user has nothing meaningful to link to. I'll update the comment to describe the new behaviour. A test should pass an id with no account and assert that the control is not visible and that rendering raises no exception. It should also confirm that a valid id still produces the tabs.